The UI script no longer builds against the rest of the game. It still imports an ads namespace the project has stopped using, and it names the hero powers info state in a way that no longer matches the game-state set. The hero powers info screen must still open and close correctly.

ShowHeroPowersInfoScreen sets BackButton.manager.gameState to HERO_POWERS_INFO when the screen opens and to HERO_SELECT when it closes. It also toggles selectionScreenCurrentStarsWrapper and fades heroPowersInfoCG. Other code, such as MoveDownMonsters, now calls Ads.manager with no AppAdvisory.ads import, so ads have probably moved out of that namespace. I drop the import here. I still need to confirm that nothing else in UI depends on it.

I switch the open branch to GameState.POWERS_INFO, the name the state should carry now. I'm not adding an alias or keeping both names: the enum member has to match exactly. I still need to check that the GameState definition and BackButton's escape handling use POWERS_INFO, so that back from the info screen still leads to hero select.

A test should open the info screen and expect POWERS_INFO with the stars wrapper hidden. It should then close the screen, or press escape, and expect HERO_SELECT with the wrapper shown again.